Calling KillMarker on RCVehicleMapHandler destroys the vehicle GameObject that carries the handler, not the minimap marker that was spawned for it. It should remove only the vehicle's minimap marker and leave the vehicle in the scene, so callers can clear markers without losing cars.

Right now KillMarker calls Destroy(transform.gameObject). That takes down the whole vehicle, and the doc comment even says so. The handler never keeps a reference to the marker it spawns. In the attach method, the marker arrives as the local _marker, gets a null check that logs an error and returns, and is then dropped. So there is nothing to destroy except ourselves. I'll add a private m_SpawnedMarker field and set it to _marker.gameObject right after that null check, so a failed attach never stores anything. KillMarker then destroys that field when it is set.

I rely on Unity's overloaded bool conversion. That makes a second call, or a call after the marker was destroyed somewhere else, a quiet no-op. I'll update the summary comment to match. I should check callers that may have depended on the old behaviour of destroying the vehicle. A test should confirm that the vehicle survives KillMarker, the marker is gone, and calling it before attaching does nothing.